The response block number comes out as lower-case hex, for example "fe" or "ff", because it comes straight from the common hex converter. The response frames should carry an upper-case block number, as the existing comment's "FE", "FF", "00" sequence already suggests. This matters for the peer reading the frame. The fix is needed in both places that produce a block number.

Both BlockNo getters call cCOM.Conv10to16(m_intBlockNo, 2) and return the result unchanged. They then advance the counter, which wraps back to 0 once it passes 255. Conv10to16 emits lower-case hex, and the common-library test pins that with "00ff" for 255. So every block number from 10 upward that contains a letter goes out in lower case. The comment's sequence "FE", "FF", "00" never actually appears.

I won't change Conv10to16 itself. Other callers and the test depend on its lower-case output, so I'll upper-case only at these two getters. Digits-only values such as "00" are unaffected. The read-once-per-frame side effect and the wrap stay exactly as they are. I'll update the comment to say the value is upper-case. A test should read BlockNo repeatedly from a counter near the top and expect "FE", "FF", "00", and should also check that a value like 10 reads as "0A".